Three things go wrong after logging in, and the world tests do not catch any of them. After a dropped connection, pressing Reconnect works, but the break-line window stays on screen. A logoff notification from the server (message 10 7) does nothing at all, so the client neither drops its connection nor returns to the login screen. A newly equipped weapon is placed on a back socket that does not depend on the character's job. I want these behaviours fixed and covered by the world tests so they stay fixed.

In `GameLoginHandle`, `ReConnectionEvent` starts the `LoginBreakLine` coroutine and clears the scene, but it never removes `LoginBreakLinePanel(Clone)` from the anchor. The `Login_LogoffNotification` case is an empty `break`. In `GameRoleInfoHandle`, `LoadNewWeapon` always looks up `m_weaponBackSocket`, whatever the job. The fixes for these live in those handlers. Reconnect will destroy the panel. The notification will branch on `m_CLogoffNotification.m_sLoginNotReturn`: a value of 1 calls `ReLoginEvent`, and anything else closes the socket. `LoadNewWeapon` will take the job and index `backsocket[job - 1]`. The job comes in as an argument rather than being read back from the player object, because the caller already has it in hand.

What I need in `WorldTests` is assertions that would fail on today's code. In the equip test, I will check that `SK_Back` under the 501Hero's `Bip01 Pelvis` holds exactly one child, named `weapon10009(Clone)`. Using `Single()` means that a leftover old weapon, or a weapon put on some other socket, both fail the test. `LoadNewWeapon` also throws through `GetChild(0)` when the socket is empty, so that path has to hold a child beforehand. That is probably already true in the fixture, but I should confirm it.

For the reconnect test, I will assert that the panel is gone right after the Reconnect click and its waits. The test then clicks `ReLoginButton` on that same path, so the old "reconnect or log off" flow needs a second look. Before that click I will push a notification with short 0. The test then logs in again and runs `start.cmds`, so that path has to leave login still usable. It expects a third `Sent(10, 20)` and the "Hero" name label to come back. At the end I will push a notification with short 1 and assert that `GameRoleInfoHandle` is null, which proves the relogin path tears down the world. The test name grows to cover the notice.

The login test file also gains an assertion that the first area label reads "North". That goes with setting the label from `m_AreaList[0]` every time, instead of only when there is one area.